If I type a note into the comms log window, the next log message shows up wrong: the new text is sliced from the buffer at an offset shifted by whatever I typed, so messages come out partly or wholly missing. I want my notes to stay in the box and new traffic to keep appearing intact after them. Log events arrive from other threads, so the buffer should also be guarded.

Right now UpdateTextBox appends _bld.ToString().Substring(textBox1.Text.Length). The comment there already admits this holds only while nothing else edits the text box. Once the user types, the box is longer than the buffer's shown portion, so the substring starts too far in: part of the next message is dropped, and if the box outgrows the buffer, Substring throws. The fix is to stop deriving the offset from the box. I'll keep my own _shownLength that records how much of _bld has been pushed to the box, append from there, then set it to _bld.Length. Reading the box length again, or clearing and rewriting the box, would either keep the bug or wipe the user's note.

AppOnOnLogEvent appends to the StringBuilder on whatever thread raised the event, while UpdateTextBox reads it on the UI thread. So I'll lock _bld for the append and for the read-and-record step. That keeps _shownLength matching exactly what was copied, even if another message lands in between. The test should type a note into the box, send an info event, pump messages, and check that the box text ends with the note followed by the new line.